Looking up a generated table row by an enum value that doesn't match any row currently throws an uncaught ArgumentOutOfRangeException out of the lookup. This can crash the caller. The lookup should instead log an error naming the missing row and return null.

Both row getters index the `Rows` list directly with `(int)in_RowID`. A value cast from an int outside 0–223 makes the List indexer throw ArgumentOutOfRangeException. The surrounding try only catches KeyNotFoundException, which a List indexer never throws, so the catch is dead and the exception escapes. The intended behaviour is clear from the catch body and the null `_tmp`: log "in_RowID not found: message" and return null.

I could add an explicit bounds check before indexing. But the existing try/catch already carries the logging, so the smallest fix is to catch ArgumentOutOfRangeException in both getters. That keeps the log text unchanged: the member's name, or its number for an undefined value. I'll also update the comment above the first indexer so it describes the new flow. A test should cast an out-of-range int, such as 224 or -1, to the enum. It should check that the getter returns null and that an error containing "not found" is logged.